The scripted test host's "hold" command can only press a single key for a number of frames. Scripts need to hold several keys at once, such as moving diagonally or moving while acting, so that combined inputs can be exercised in automated runs.

Right now the "hold" case parses w[1] into one KeyCode with a case-insensitive Enum.Parse. It calls Input.SetKey(key, true), advances frames(w[2]) or one frame by default, releases the key, and then runs one more PlayerLoop frame. Because only one key can be named, any script that needs simultaneous input cannot be written. I want to keep the same command and accept several key names joined by '+'. An existing single-key script then behaves exactly as before, since splitting a string with no '+' gives one element.

I press every key before advancing frames and release every key afterwards, so they overlap for the whole duration. A bad name still throws from Enum.Parse. If that happens partway through the press loop, some keys may stay held. I accept that for a test script. Parsing each name again on release is cheap. A test should pin down that "hold a+d 5" keeps both keys down for all five frames and releases both afterwards.